Several places that write numbers into UI text (record screen coins, both game-over screens' coins, kills, clips and magazine, and the in-game kill counter) prepend an empty string and also call ToString on the value. The doubled conversion is noise and differs from the neighbouring in-game coin label, which uses the plain concatenated form. I want these assignments to use one consistent, simpler form. What players see on every one of these labels must stay exactly the same, and the order of score updates before display must not change.

Right now the record handler sets CoinOnRecord.text from "" plus ScoreManager.Instance.totalCoins.ToString(). The game-over handler does the same for totalCoins, currentKills, and CurrentGun.Clip and Magazine, in both the what==1 branch (GAMEOVERFILL) and the what==2 branch (GAMEOVERKILL). The in-game refresh does it for Kills. Concatenating with "" already turns the operand into its string form, so the explicit ToString is redundant. Right beside the Kills line, Ingamecoins.text is assigned as "" plus totalCoins with no ToString, which shows the form I want everywhere else.

The code suggests another route: drop the "" prefix and keep ToString, as inGamebullets and inGameMagazine already do. I am not taking it. Most labels in this class use the ""+ pattern, and removing only the trailing call is the smallest edit that makes each line consistent with Ingamecoins. inGamebullets and inGameMagazine have no redundancy, so I leave them alone. Converting everything to one style would touch more lines for no gain.

For output, "" + x produces the same text as x.ToString() for a numeric value. These fields are probably ints, so the labels show the same digits, for example "0" when there are no kills. One difference is worth noting. If any operand were a null reference, ToString would throw, but concatenation would give an empty string. For value-type counters that cannot happen. The in-game block runs on every refresh while the state is GAME, so I also thought about whether dropping ToString brings back boxing. Whether it does depends on the compiler the project builds with, so that needs a look. The Ingamecoins line already uses this form on the same path, so I am not making that path worse. The call to ScoreManager.Instance.UpdateKills() stays ahead of the currentKills read in both game-over branches. The comment saying the count must include this run's result still holds, and I must not reorder anything around it.

Nothing else needs to change, since the fields and their types are untouched. A check should pin down that the record screen, both game-over screens and the in-game HUD show the same numbers as before. That includes a zero value, and the game-over kill count must reflect the kills just made in this run.